Spawning code across the game scripts still casts the result of Instantiate to GameObject, either with a C-style (GameObject) prefix or a trailing "as GameObject". Other component lookups use the old non-generic GetComponent(typeof(...)) form with casts. The casts clutter every spawn line, and they make it harder to see what each call returns. We want these spawn and lookup sites cleaned up so they read plainly and lean on the compiler's type checking, without changing what is spawned, where it appears, or how it is set up afterwards.

In the board class, the setup loop spawns mirrored pairs of units and obstacles. It calls Instantiate on entries of the units and obj arrays. The position is transform.position plus pos scaled by 0.7, or the mirrored (7,9) minus pos, offset by (2.55, 3.15, 0). Each result is cast to GameObject and stored in g. Then SetRotationZ runs, and for units the unit component's color, colorpointer, team and size are set. The (GameObject) cast only exists because the non-generic Instantiate returns Object. If units and obj are declared as GameObject arrays, the generic overload gives back GameObject directly, and the cast adds nothing. I'll drop it from the four calls here.

The same pattern shows up in boardsingle, with the (GameObject) prefix, and in the unit script, where the form is "as GameObject", so I'll change those too for consistency. In the main menu script, the tboard assignments can drop the cast. The typeof-based GetComponent calls for SpriteRenderer, board and boardsingle can become GetComponent<T>(). One edge case matters: "as" gives null on a type mismatch, while the generic form won't compile if the field type is wrong. That is the point, but it means I need to confirm that units, obj, boardobj, pointarrow and bulletobj are really declared as GameObject. If any is Object or Transform, the generic call returns that type and the assignment to g or tboard fails at compile time. I still need to check those declarations before relying on it.

Behaviour should be identical. Same prefabs, positions and rotations, same component fields set, and the same null check on board in Buttons choosing between board.lerpeff and boardsingle.lerpeff. A quick check should cover three things: a versus board still spawns mirrored pairs with the right team colors, a single level still receives its level id, and the pause/restart greying still follows lerpeff.